The failed-attempt rate limiting on our API endpoints is unreliable under load. When a counter expires at just the wrong moment, the request can fail with an exception instead of being handled. When several failures from the same client hit the same path at once, some are not counted, so a client can get more attempts than the limit allows before receiving the 429 "Demasiados intentos fallidos" response. Every failure should be counted exactly once, and expiry should never break a request.

Right now OnActionExecuting asks MemoryCache.Default whether the key exists with Contains, then calls Get and casts the result to int. These are two separate operations. If the entry's absolute expiry passes between them, Get returns null and the unboxing cast throws, so an ordinary request errors out. OnActionExecuted has the same Contains-then-Get gap. It also does an unguarded read-increment-Set. Two failing requests for the same key can both read the same count and both write count+1, so one failure is lost. The per-key count then falls short of the real number of failures, and the `requests >= _maxRequests` check fires later than it should.

For the read path, I do one Get, keep the result as an object, and only cast after a null check. A single cache read is enough there, and it needs no lock. For the write path, I put the Get, increment and Set inside a lock on a new static object. The cache is static and shared by every instance of the attribute, so the lock has to be static too. AddOrGetExisting or a mutable boxed counter with Interlocked could avoid the lock, but the increment also resets the expiry on every failure. A plain lock keeps that behaviour exactly as it is and is easy to read. The lock only covers failed requests, so contention should be small, even though one lock serves all keys.

A test should fire many concurrent failing calls at one path from one client and check that the stored count equals the number of calls. A second test should let an entry expire and confirm that the next request goes through to the action without an exception.